The result picture box in this WinForms tool has two problems. Calling showOriginImgInTab with no bitmap crashes, because the bitmap is cloned before anyone checks it for null. Redrawing the error-map overlay or the cropped view leaks GDI bitmaps, because each pass allocates new images and never releases the old ones. Over a long session, memory and GDI handle use keep growing. I want a null input handled quietly, and I want repeated redraws to free bitmaps they no longer need without disposing anything still in use.

In showOriginImgInTab the clone of _bmp into m_imgObj.m_img_Origin runs before the `_bmp != null` guard, so a null argument throws right away. Moving the clone inside the guard fixes that. It also means a null call leaves the previous m_img_Origin in place, which seems the right outcome. Disposing the old m_img_Origin before replacing it would also make sense, but other code probably still holds it. That needs a look first, so I leave it alone.

In the redraw path, m_img_With_ErrorMap_Origin is rebuilt with `new Bitmap(m_imgObj.m_img_Origin)` each time the ROI branch runs, and the old bitmap is simply dropped. I dispose the old one first when it is not null. After that, croppedImg is resized into tempForCloning. The resize helper might hand back the same instance, so I dispose croppedImg only when ReferenceEquals says they differ.

The hard part is the image the picture box showed before. I could dispose whatever pictureBoxBitmapResult.Image held. But that image may be one of the long-lived bitmaps owned by m_imgObj: m_img_Origin, m_img_Origin_For_PictureBox_NoInterpolation or m_img_With_ErrorMap_NoInterpolation. Disposing any of those would break later draws with an invalid-parameter GDI+ error. So I dispose the previous image only if it is none of those and is not tempForCloning itself. I set the new image first and dispose the old one afterwards, so the control never paints a disposed bitmap.

Tests should check three things. A null call to showOriginImgInTab does not throw. Repeated redraws keep the GDI object count flat. The shared origin bitmaps are still usable after redraws.